The components use a different name for the list of entity ids that an IFC constructor fills and then hands to setData: repsToCompile, export_keys1, IFCStack, vCACRs, outIndexList, IfcJSONIndex. The name should be one consistent and descriptive one, so readers can see this is the same pattern everywhere.

In this revolved-solid component the local list is called repsToCompile. It is created empty and passed as the last argument to the IfcRevolvedAreaSolid constructor, which probably appends the ids of the entities it creates. The same list then goes to setData after DA.SetData. Nothing is compiled from it, so the name misleads. The sibling components repeat the same create, fill and setData flow under other names. This makes it look as if each one does something different.

I'll rename the list to entityIds here and in the other components, and change their comments that mention the old names. I'll leave the constructor and setData signatures alone, because this is only a local rename and behaviour stays the same. The tolerance check and the direct IfcProfileDef cast are not touched. A test only needs to show that the same ids still reach setData after construction, and that the solid output is unchanged.